Loop variables in the template gallery code carry cryptic abbreviations: `te` for a template and `ss` for a gallery button. This makes `Update`, `SetActiveProfile` and `GetActiveProfile` harder to read and review. The same habit shows up in sibling code such as the template list's `SetName`. I want these renamed to descriptive names so the code reads clearly. Behavior must stay exactly as it is.

The gallery class rebuilds `_gallery.SubItems` in `Update` by iterating `_templateManager.Templates` with a variable called `te`. `SetActiveProfile` and `GetActiveProfile` iterate the sub-items as `ButtonItem ss`. They clear `Checked`, then match `Tag as string` against the name case-insensitively through `string.Compare(..., true)`, or return the tag of the first checked button. None of that logic needs to change. The only problem is that `te` and `ss` say nothing about what they hold. I'll rename them to `template` and `button`, which match their types `TemplatesManager.Template` and `ButtonItem`.

This is a pure rename inside loop scope, so there is no new behavior and no edge case to reason about. I just need to confirm the new names don't shadow any field or local in those methods. `template` is not a C# keyword, so it compiles. For consistency I'll apply the same rename to the `SetName` loop over `templatesListBox.Items`, and probably to other files using the same abbreviations. Existing tests, or a quick check that activating and reading back a profile still round-trips, should pass unchanged.